A class file in the back-office client's Classes namespace imports namespaces it no longer uses: the scales interface, scale-ticket windows, inventory-transaction and other transfer-object namespaces, and security transfer objects. This clutters the file and hides its real dependencies. Only the imports the file actually needs should remain.

The file's using block pulls in ScalesInterface, Windows.ScaleTicket, the general TransferObjects namespace, two InventoryTransaction transfer-object namespaces, and Security.TransferObjects. As far as I can tell, the class body no longer refers to any type from these. The imports it still needs are probably CODE.Framework.Services.Client, the BackOffice contracts and RequestAndResponse, Security, the root FenlaRa namespace and Client.Helpers. I am doing the same cleanup in related client files, for example the one that drops RequestAndResponse.Util and the BelmeVex one that drops Rollup and Service.Contracts.BackOffice.BelmeVex.

I am removing only using directives and leaving the namespace and code alone, so behaviour does not change. The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss, because nothing at the call site names their namespace. The test is a full build with no new errors or ambiguity warnings.